The test suite checks the same behaviour in more than one place. FrameworkTests has its own full behaviour-tree scenario (three enemies, two NPCs, a task round) that repeats what the AI sample test in SampleTests already drives. Its helpers test also checks button press reporting, which is not about finding objects or delayed calls. Small helpers such as the user-data shortcut, the menu panel and console-run and click wrappers are copied between test classes. Each behaviour should be pinned in one place, with the AI sample test covering the whole task round, so a regression fails one clear test.

FrameworkTests says it covers the UI, event, singleton, timer and behaviour-tree framework through the classes that use them. For the behaviour tree it builds its own world: an "Enemys" parent with three enemies, Npc1 and Npc2, and an inactive "Ai" object that gets a Player and an AiController and is then switched on. It steps the engine for up to 2000 frames and records the frame of each kill. It asserts three kills, at least 50 frames between consecutive kills, that the body ends within 1.5 of the task NPC, at least 50 frames after the last kill, and no engine exceptions. SampleTests.AiTakesTheTaskKillsThreeEnemiesAndHandsIn already drives the same AI through the task with four enemies and counts kills without recording their frames. Two tests watch one tree from slightly different angles, and neither is complete.

I'll make the sample test the single owner. It will record kill frames as a list, using frame + 1 so the number matches the old post-increment counting. It will assert the same "at least 50 frames apart" rule, because every attack spends its second in RUNNING before the enemy goes. Its name will say it also starts the next round. That means the parts only the framework test checked must live in the sample test: the hand-in at the NPC, the wait after the last kill, and the next round starting. I need to confirm the rest of that test asserts them before I delete the framework version, or the coverage quietly shrinks. After that I drop BehaviourTree_RunsTheTaskRoundToItsEnd_AndStartsTheNext and change the class comment to send readers to SampleTests and ai for the tree.

In Helpers_FindByNameOrPath_RunDelayedWhileTheObjectLives_AndReportPresses, the OnDown/OnUp part adds a down and an up listener to Btn_Bg and checks that one simulated click logs "down" and then "up". That is input wiring, not lookup or delay, so it goes, and the test name loses "AndReportPresses". The lookup, colour and Invoke checks stay as they are. Before I remove it I should check that something else still covers UnityExtend.OnDown and OnUp, probably the game-level tests that click real buttons. If nothing does, the check belongs in its own small test, not nowhere.

The second duplication is in the helpers. MenuJobTests defines its own U, Menu, Run and Click. Other test classes probably need the same things plus a few more: the active scene name, text lookup by id, finding a shown panel, a label's text, event listening, playing a round from the menu, going back to the menu past a level-up popup, and having a computer hole eat the player. Putting them on GameHarness and pulling them in with using static keeps the call sites short. Making Run an extension gives p.Run(...). MenuJobTests then drops its private copies, and places that used a raw "click Btn_Start", "wait" sequence can call Round instead.

What the tests should pin after the move: the sample AI test fails if an attack finishes without its RUNNING second, if it kills other than three enemies, or if the next round never starts. The framework helpers test still fails on a wrong name or path lookup, a wrong hex colour, or a delayed call running after its object has gone.